The member edit form can't be driven by the automated host tests. Its text entries, pickers, date pickers and the "group by household" checkbox have no stable automation names, so a test has no way to type into a field, choose a value or tick the box by name. The login screen already works this way. Every input on this form needs a predictable name, so that end-to-end tests can fill in and save a member the way a user would.

Right now the form's inputs are built with bare constructors. CreateEntry, CreatePicker and CreateDatePicker each make an unnamed control and bind it to a path. The household checkbox is also created without a name and bound to GroupByHousehold and CanGroupByHousehold. The test host's commands, such as "type LoginEmailEntry …" and "click LoginButton", probably look controls up by AutomationId, so nothing on this form can be reached. I'll set AutomationId inside the helpers instead of naming each call site. For entries and date pickers I'll use the binding path, and for pickers the selected-item path. Every field then gets a unique name for free, and the name matches the view-model property a test asserts against. The checkbox gets "GroupByHousehold" to match its binding.

One thing to check: a path containing a dot, or two controls bound to the same path, would give confusing or duplicate names, so the paths passed in need a look. A related fix in the service gives the primary phone and email an empty id, so they replace the member's main rows instead of adding new ones. A test should sign in, open a member, type into fields by their path names, pick a value, save, and then confirm through the database that the member was updated and that exactly one primary phone and one primary email remain.